When an HP printer's supply page lacks the "Order HP Part:" label, the part-number parsing currently gets the wrong text or throws. A page without the label should instead give a supply with an empty part number. That way one odd page doesn't break monitoring of the device.

Right now the code adds the label length plus one to the result of html.IndexOf("Order HP Part:") without checking it. If the label is missing, IndexOf gives -1, so pos lands just past the start of the page. The "</font>" search then starts there, and Substring either returns junk or throws. I'll look for the label first. Only when pos is at least zero do I advance past it and take the substring. Otherwise pn stays string.Empty, which then goes into supply.PartNumber. This matches the pattern I'm applying to the sibling HP parsers that read "HP Part Number" and the cartridge page. I'd rather keep all three consistent than add try/catch around the whole parse.

One edge case stays open: the label is present but no "</font>" follows it. Then dot is -1 and Substring still throws. I'm not handling that here, but it probably deserves a look. A test should feed HTML without the label and assert that PartNumber is empty with no exception. A second test should check that a normal page still yields the text that starts one character after the label and runs up to "</font>".